Before the song starts, only the scripts on the match object itself are told the match is preparing and beginning. Parts of the match that sit on child objects, such as the audition's animation, which must ready its judge (the check window's width), get nothing. AuditionMatch works around this by forwarding the prepare message by hand. Those child parts should hear the prepare and begin events the same way the match object does, with no per-mode forwarding.

InitMatch reads the stage, loads the song and then calls SendMessage("OnMatchPrepare", m_bIsDancer). After starting mMusic it calls SendMessage("OnMatchBegin"). SendMessage only reaches components on the match object's own GameObject. AuditionMatch works around this inside its OnMatchPrepare by calling m_Animation.SendMessage("OnMatchPrepare", isDancer), because its animation lives on an object of its own. That forwarding covers prepare only, so the animation never hears OnMatchBegin, and every new child part would need the same hand-written relay. Switching both calls to BroadcastMessage keeps DontRequireReceiver and reaches the match object plus all its descendants. I then drop the manual forward in AuditionMatch, or the animation would prepare twice.

One caveat: the animation only gets the message if it is actually a child of the match object. Since the old comment says it sits on "an object of its own", I still need to check the hierarchy. BroadcastMessage also skips inactive GameObjects, so a part that is disabled at prepare time would miss it. I should also look at whether other children already define OnMatchPrepare or OnMatchBegin and would now receive them unexpectedly. The summary comment on InitMatch needs updating too. A test should confirm that the audition animation's judge width is set exactly once per match, and that OnMatchBegin reaches the child parts after the music starts.